The vendor-based receipt lookup currently loads every receipt header in the date range, locations and receipt types, even when none of its detail lines belong to the requested vendors. This makes the query slower and heavier than needed. Only headers with at least one detail line for an item from one of those vendors should be fetched.

The query on ReceiptHeader filters by LocationId (the remaining location strings), by ReceiptDateTime between dateStart and dateEnd, and by ReceiptType in receiptTypes. It then spans ReceiptDetail and pages in chunks of 1000. Nothing in it restricts by vendor, so every matching header and all of its details come back. Any vendor filtering probably happens afterwards in memory, which makes the query much larger than needed. I want the vendor restriction inside the database query. A subquery through ReceiptHeader_ReceiptDetail, then through Inventory_ReceiptDetail, with VendorCode in vendCode, keeps only headers that have at least one detail line whose inventory item is from one of those vendors.

This subquery only decides which headers come back. The span still loads all of each header's details, so I need to check whether later code still filters detail lines by vendor. Paging should still work with the extra subquery. An empty vendCode list should return nothing, or it should be guarded against. A test should check that a header whose details are all from other vendors is excluded. It should also check that a header mixing vendors is included with all of its details.